The inline style on the clinical information and technician instruction boxes of the radiology result entry form repeats "font-weight: 100" twice. It renders the same, but the markup is sloppy and confusing for anyone reading or checking it. The two boxes should carry each style property once, and their look and text should stay as they are.

The page class builds lblClinicalInfo and lblTechInstn as div controls and sets their style attribute through IAttributeAccessor.SetAttribute. Each style string declares width 90%, font-weight 100 twice, max-width 90%, hidden overflow and ellipsis text-overflow. The repeat changes nothing in rendering, because the later declaration simply wins with the same value. It is only noise, and it probably came from copying one box's style to the other. I drop the second "font-weight: 100;" from both strings and keep every other property and its order, so the rendered boxes look the same. I leave the IDs, the parsed literal children and the rest of the builder methods as they are.

Nothing else needs to change for this. If the page markup repeats the same style, it probably wants the same cleanup, which is worth checking. The browser test that opens an order line already asserts the text of lblClinicalInfo ("Headache since a week") and lblTechInstn ("Plain and contrast"). That should keep passing and shows the content still comes through. A stricter check could read each element's style attribute and confirm that font-weight appears only once.